Some small helpers in the networking code are written in a roundabout way. One builds the server-adjusted time in three steps through a temporary variable. Another returns a value through a ternary that gives back the same thing either way. These make the code harder to read. They should be simplified without changing what they return, as part of a broader tidy-up of redundant code across the project.

The server-time helper asserts that mServerTimeOffset is nonzero. It then takes MfApp.Inst.EpochTimeAsDateTime(), stores it in a local, reassigns the local after AddSeconds(mServerTimeOffset), and returns it. Since DateTime is immutable, a single chained expression does the same thing. In the JSON helper, the result of JSON.Instance.Parse(json) is put in a local and then passed through `x == null ? null : x`, which is a no-op. Returning the parse result directly behaves the same, including returning null when Parse returns null. The surrounding try/catch should stay as it is, so exceptions are handled the same way.

This is purely a readability cleanup, matching similar tidying elsewhere in the project, such as a redundant `.Select(kvp=>kvp)` and `@set` lambda names. I'm not adding null-handling or changing the assert. A test only needs to confirm that both helpers return the same values as before, including null from Parse.